On the profile screen, one click on the next or back arrow sometimes skips past a profile instead of moving by exactly one, so the wanted profile can be missed. Each click on either arrow should move exactly one profile, with wrap-around, while Return and the cancel and escape paths keep working as they do now.

Both arrow handlers run inside the GUI code and test Input.GetMouseButtonUp(0). That call stays true for the whole frame in which the button is released. The GUI code is probably invoked several times in that frame, for layout, repaint and input events. Each pass then sees the release and changes cont again, so one click can step the profile two or more times. The back handler also redraws the image straight away, which makes the extra steps easy to notice. The fix is to react to the GUI event itself: I use e.type == EventType.MouseUp on the same event e that already drives the Return check. That event is delivered once per release, so each click counts only once. The hit rects stay as they are, 713 for forward and 753 for back, and so does the wrap logic between 1 and 3.

The test should click each arrow once. After one forward click from the start it should see perfil2 drawn and not perfil3. After one back click it should see perfil1 and not perfil3. It should also keep checking that cancel and escape still return to MenuGF.